Three problems in the mail list control leave users stuck. After the export options dialog, if no writer dll is found, an error alert is shown, but every later export request is silently ignored until the application restarts. If the export type comes back empty, the export crashes at the point where it decides between print and export captions. When deleting a single item fails, the delete progress dialog stays open indefinitely. The wanted outcome is that export can be tried again after a missing-dll error, an empty export type is handled without crashing, and the delete progress dialog always closes.

Export handling starts by checking `MessageClass.ExportFlag` and returning if it is set. The flag is set before the options dialog opens, and the comment there says that on this path it is cleared only when the dialog is canceled. The branch that logs "Unable to retrieve dllName" shows an alert and returns, but it leaves the flag set. Every later export click therefore hits that first check and does nothing. I want to clear the flag in that branch just before the return, and update the comment so it names both the cancel path and the missing-dll path. I am not going to audit every early return in the method now. The other returns probably deserve the same look later.

Further down, `exportArguments.ExportType.ToUpper()` is called after the type has already been read once above. If the type is null, this throws. Adding a null check in front of the "PRINT" test means a null type falls through to the normal export captions, which is the reasonable default.

Delete is the harder case. `f_...` queues `DeleteSingleItem` on the thread pool and then shows `m_objDeleteProgress` modally. When `DeleteSingleItem` succeeds it closes the dialog. When it throws, the catch only logs the error, so the modal dialog never closes. One option is to wrap the body in try/finally. But the body probably touches controls and the mail list, so running it on a pool thread is questionable anyway. My plan is to have `DeleteSingleItem` marshal itself onto the UI thread with `this.Invoke` when `InvokeRequired` is true, then return. The work then runs on the UI thread, which is pumping messages because the modal dialog is open. I will also add `CloseProgressForm(ref m_objDeleteProgress)` in the catch block. That covers the failure path, and the existing success path stays as it is. The comment at the queue call needs updating to describe the new flow. One thing still needs checking: `CloseProgressForm` must cope if the dialog is already closed or not yet shown, for example if the exception fires before `ShowProgressDialog` has the form up. I also need to check that Invoke cannot deadlock here. The calling thread is the pool thread, so it should not.

Tests should cover four cases. After the missing-dll error, a second export attempt must open the options dialog again. A null export type must produce the normal export progress captions without an exception. If an exception is forced inside `DeleteSingleItem`, the progress dialog must close and the error must be logged. A successful single delete must still close the dialog exactly once.